Every file operation on the persistence provider needs an ICsContext, but the stored context key has to be checked for, read and written before any context exists. We need to save, load and check that file at startup without a context, using the same encryption rule as elsewhere.

Today the interface offers only context-bound members: SaveFileOfTAsync, GetSavedFileOfTAsync, DeleteFileOfTAsync and the root path all take an ICsContext. At startup no context has been built yet, so the stored context key cannot go through the provider. I could assemble a partial context only for this step, but that is fragile. I prefer overloads that take what the context would have supplied: system code, isDebugging, environment code and ICsCustomProperties. The file provider computes the context-free GetRootPath from LocalApplicationData, the system code and the environment, without caching it. The base class decides whether to encrypt by whether an ICsCryptionProvider is registered in SimpleIoc. Delete gets no context-free form, because the key path does not need it.

The base implementations pass a null context into the existing helpers. The serialization helper therefore has to drop its csContext parameter, which touches every caller. I still need to check that the save, read and exists paths never dereference a null csContext, for example when they resolve the root path. Tests should cover a save-then-load round trip with and without a cryption provider registered. They should also show that the exists check is false before a save and true after, and that the context-free root path matches the context form for the same system code and environment.